The client cannot subscribe to tags today. TagDetails has internal setters for Id, Path and UpdateRate, so a caller cannot build one to pass to AddTags. There is also no test or example showing the whole tag workflow. I want a client to be able to validate tag paths, add tags, list, read, write and remove them. A second client watching the same tag should receive TagsUpdated when the value is written. Without this, observing or controlling a plant value from the client cannot be done.

TagDetails currently makes every property settable only internally. That fits values that come back from the server, such as those returned by ValidateTags or ListTags. It does not fit AddTags, where the caller must say which id, path and update rate it wants. I'll make Id, Path and UpdateRate publicly settable. IsValid, DataType, InitialStatus and InitialValue keep internal setters because the server's reply fills them in. The server may also adjust the update rate it grants. I'll write that split into the doc comment so callers know which fields they own. I'm not adding a separate request type, because it would duplicate the same fields, and AddTags filling in the caller's object is simpler.

The test should pin down the full round trip with two logged-on connections. The second connection subscribes to TagsUpdated and adds the same path under a different id (3). That checks that updates are keyed by each client's own id, not the writer's. ValidateTags should report true for a real path and false for an unknown one. After AddTags, the first connection's tag object should carry InitialValue 42.5 and DataType double from the test server. The test then writes 61.5 to tag 1 and checks three things:
- the other client receives id 3 with value 61.5 within a timeout, using a BlockingCollection because the event fires off-thread;
- ReadTagValue returns 61.5;
- the underlying object property Setpoint on Plant.Pump1 reflects 61.5.

Edge cases come next. Reading id 2, which was never added, returns a string, probably an error text rather than a throw. Writing to id 2 throws ArgumentException. RemoveTags leaves ListTags empty. I'll also extend the example program with a tags command that exercises the same steps and prints each result.